Reopening an already-saved employee's monthly pay detail shows a "changes found" comparison even when the master data has not changed, and the saved calculation basis gets rewritten. A comparison should appear only when something has actually changed.

The change-detection loop walks the primitive, string, decimal and DateTime properties of two records and compares them as strings with NsConvert.toString. A decimal read back from the database keeps its stored scale, so 21.000000 comes back. The freshly calculated value is 21. As strings these differ, so the method reports a change that is not real. For decimal properties I will compare the numeric values with NsConvert.toDecimal, and keep the string comparison for every other type. Trimming trailing zeros from strings would be more fragile than comparing values.

Dates need the same care. The writer should keep 1800/01/01 and 9999/12/31 as they are and send NULL only for DateTime.MinValue, so the values read back match what was written. A test should save an employee, reopen the screen and recalculate, and expect no comparison and an unchanged 更新日時 on 給与データ計算根拠. After the retirement date changes, reopening should show only 退職日.